The lock lattice's two RunWithLock overloads hide failures. If the callback throws, the exception is logged and dropped, so callers believe the work succeeded. When the locks are released afterwards, the shared lock table is read without holding the mutex that guards it, while other threads may be changing it. The two-key overload also uses the slave path in its raw form for part of the acquisition and normalises it only later. I want callback exceptions passed on to the caller after the locks are released, lock release that never depends on the shared table, and the slave path normalised before any locking.

Both RunWithLock overloads take read locks on a chain of path keys inside _mutex. In the two-key overload they then take the write locks. The callback runs in a try block, and the finally block releases everything. The catch block calls _logger.ZPError(ex) and goes no further, so a failing callback looks like a success to its caller. The comment there even admits that the caller cannot tell it failed. That is the first thing to fix, and the fix is a plain `throw;` after the log call. It keeps the original stack, and the finally block still runs, so the locks are released before the exception reaches the caller.

The second problem is in the finally block. For each key in compoundLocks, the code looks the lock tuple up again in _readerWirterLocks. It does this to call ExitReadLock outside _mutex, and it does it again for the counter decrement. Every other access to that dictionary happens under _mutex, and a Dictionary is not safe to read while another thread writes to it. A concurrent insert could corrupt the read or throw. If an entry has been replaced or removed in the meantime, the lookup could also return a different lock from the one this call entered, and exiting a lock that was never entered throws.

I considered taking _mutex around the release lookups. The comment near the acquisition explains why releases deliberately happen outside the mutex. Acquisition blocks while holding _mutex, so a release that had to wait for _mutex could be stuck behind a caller that is itself waiting for this release. That rules this option out. Instead, each call keeps its own map, heldLocks, from key to the exact tuple it entered. I fill it right after EnterReadLock and the counter increment, and both release loops read from it. This way the object that gets released is always the one that was acquired, and the shared table is never touched outside the mutex. I key it by path so it lines up with the reversed compoundLocks loop. The decrement loop takes its lock from the same map, so the counter that is lowered is the one that was raised.

In the two-key overload, slaveKey is normalised with Path.GetFullPath(...).ToLowerInvariant() only after the master's ancestor read locks are taken, just before the deadlock-ordering comparison. I am moving that to the top of the method, next to the master key's normalisation. That way every later use, including any ancestor handling and the key1/key2 ordering, sees the same canonical form. A relative or differently cased slave path then maps to the same lock as other callers use for it. One side effect is that a malformed slave path now fails in GetFullPath before any lock is taken. That is better than failing partway through acquisition.

The visible change in behaviour is the rethrow. Callers that relied on exceptions being swallowed will now receive them. That matters most for callers on background tasks, so they still need a review.

A test should call both overloads with a callback that throws IOException and assert that the same exception type comes out. A follow-up call on the same path should then still succeed, which shows the locks were released despite the failure.